The collaboration code still calls the project's old yWriter5-only save routines, while the project now carries a flag for whether it is a v5 or v6 file. Before merging incoming changes, answering a request for the project, or restoring a shared copy, collaboration should save and back up through the project's general save paths. When scenes are updated from received XML, they should be read in the project's own format. Otherwise collaboration on a v6 project could be saved or merged as if it were v5, and users would lose or corrupt work.

Today every collaboration handler that applies incoming files quick-saves first with cProject.QuickSaveYW5(False). The flow that replaces the project from a shared copy works in this order: it writes scene text with Scenes.SaveScenesText, calls QuickSaveYW5(True), and backs up to the Common folder with cProject.BackupProject, naming the file "[JD] " plus ticks plus " Project Backup.zip". It then copies the RTF5 folder and overwrites the .yw5 file. The request handler calls FullSaveYW5 before it backs up and sends the response. The XML merge calls Scenes.UpdateFromXML with four arguments, so it has no idea whether the project is a v6 file.

The trouble is that these names tie collaboration to one format, when the project now knows its own format through V6File. I want the ordinary pre-merge saves to go through the general QuickSave. The two places that save right before something destructive or outbound should use CriticalSave. Those are the shared-copy restore, which overwrites the project file, and the request response, which ships a backup to another user. I map QuickSaveYW5(True) and FullSaveYW5 onto CriticalSave for that reason, rather than onto QuickSave.

The shared-copy restore is different, because the steps after it are plainly v5. It copies an RTF5 folder into RTFPathV5 and overwrites the .yw5 file. So there I call the explicitly v5 scene-text save, SaveScenesTextV5, and do not switch to a format-neutral one. The scene text still has to be written before the save and backup, so that the backup holds the current text. For the Common-folder backup I call BackupProject on a new clsProjectIO and pass cProject. I keep the same folder and file name. The request handler still calls cProject.BackupProject(True) and then copies TodaysBackupFilename(True). Whether that call matches the new backup location probably still needs a look.

For the XML merge I pass cProject.V6File as the extra argument to UpdateFromXML, so that scenes received from a collaborator are applied in the project's format. The other sections of that merge keep their current calls. Other callers of the old save names elsewhere in the project will probably need the same renaming.

A test should pin down four things. First, applying collaboration files to both a v5 and a v6 project saves without error and merges scene XML in the matching format. Second, the restore flow leaves a zip in Common whose name begins with "[JD] " and which holds the scene text as it was just before the overwrite. Third, a request still produces the .rsp file in the collaboration folder. Fourth, when no files are waiting, nothing is saved.